Across the web service endpoints, many methods follow the same pattern. After the AuthHeader check, they call a helper in DocumentPositionMethods, DocumentPositionDetailMethods, DocumentHeadMethods or StockTransferMethods, store the response in a local variable named result that is typed with the response class, and then return that variable right away. The variable does nothing and makes every endpoint longer and noisier than it needs to be. It also means the declared type has to be kept in step with the helper's return type. Simplify these endpoints so they return the helper's result directly. Behaviour, responses and error handling must stay exactly as they are.

In this file, each endpoint creates an AuthHeader from the incoming header and calls a static method, and every endpoint except the DeleteDetails one converts the string ids with Convert.ToInt32. Each endpoint stores the outcome in a local variable typed as ResponseDocumentPositionList, ResponseDocumentPositionDetail, ResponseDocumentPositionDetailList or ResponseDocumentPosition, returns it on the next line, and lets the surrounding catch deal with any exception. The intermediate variable is never inspected, logged or modified. It is only redundancy, and it appears in the same form in the sibling service files, including the picking and stock transfer ones.

I will return the call expression directly inside the existing try block. Because the return still sits inside the try, any exception thrown by Convert.ToInt32, by the AuthHeader constructor or by the helper still reaches the same catch as before. The argument expressions stay exactly as they are. For GetDocumentPositionListByProductId, an empty product_id still becomes null. The navigation ids still go through Convert.ToInt32, which throws on empty or non-numeric text. I will not fix or change that conversion behaviour here. I will also leave the existing comments next to the calls, because they still describe the argument handling correctly.

One thing to check is that the declared return type of each endpoint matches the helper's return type exactly, or converts to it implicitly. The old local variable type may have been covering an implicit conversion, so I need to make sure the code still compiles without that step. The same edit applies to the other service files that use this pattern, and those need the same care. Existing endpoint tests should continue to pass unchanged. Any test worth adding would only confirm that the responses and the handling of invalid ids, which should reach the catch block, are identical to today's.